When a player at rank 100 gains experience, the rank-up logic in the experience panel still tries to carry them past the cap into a rank that shouldn't exist. At rank 100, experience should fill the bar up to that rank's maximum and stop there, with no further level-up.

Right now the method reads `current_rank` from `RankTable` using `playerData.CurrentRank` and, unless `finishSkip` has already handed control to `FinishAnim`, checks whether `next_add >= current_rank.maxExp`. When it is, it subtracts `maxExp` and stores the remainder, then keeps going level by level. Nothing in that check looks at the rank, so a player at rank 100 with enough experience goes into the same rank-up branch. That probably tries to advance to rank 101, which the table most likely doesn't have.

My fix is to clamp `next_add` to `current_rank.maxExp` when the rank is 100, and to add `playerData.CurrentRank < 100` to the rank-up condition. The clamp keeps the bar from overfilling, so the tween stops exactly at full. I'm hard-coding 100 here rather than deriving it from the table. It would be worth checking whether `RankTable` already exposes a maximum rank. Tests should cover three cases: a rank-99 player who crosses into 100, a rank-100 player who gains more than `maxExp` (the bar should fill to full and stay at 100), and a rank-100 player who gains less than `maxExp`. I also still need to look at how the skip path through `FinishAnim` treats rank 100.